The points cap of one trillion is typed out as a raw literal on several pages, and Android is detected by comparing against the string "Android". Duplicated magic values can drift apart. The cap should live in one place, and the platform check should use the framework's named value.

In this customer page, the points-entry handler parses the text, rounds it, clamps it at zero, and casts it to ulong. If the result exceeds 1000000000000ul, it overwrites the entry with that same literal. The program cost page repeats the number, once as an integer comparison and once as the string "1000000000000". These copies can get out of step if the limit ever changes. I'll make Constants.MaxPoints the shared cap and use it both for the comparison and, through ToString(), for the text written back. This keeps the strict greater-than, so a value equal to the cap still passes through the else branch. I still need to check that MaxPoints is typed so it compares cleanly with the ulong here and with roundedResults on the cost page.

OnAppearing compares Device.RuntimePlatform to the literal "Android". Device.Android is the framework's own constant for that platform, so I'll switch to it here and in every other page with the same 150 ms focus delay. The behaviour should stay the same. A test should confirm that an input above the cap is reset to exactly the cap's text, and that an input at the cap is left alone.